The grid tests that build the main form fail when they run under the SDK test host on Mono. The form looks for its Northwind database at Data\nwind.mdb beside Application.StartupPath. On Mono that path comes from the process's first command-line argument. Under the test runner that argument is the test host, so the database is not found where the program expects it. The tests should build the form exactly as the program sees itself when started from the README command. They should then exercise grouping, card view, layout save and restore, and appearance without any change to the form.

Each test in Part009Tests builds the form with a plain `new frmMain()` inside a using block. From there it shows the form, or shows it active, and pokes at gridControl1, gridView1 and the various buttons. The form locates Data\nwind.mdb relative to Application.StartupPath. On Mono that value is derived from the process's first argument. When the program is launched from its own exe, the argument is that exe and the data folder sits beside it. Under the SDK test host, the first argument names the host instead, so StartupPath points somewhere with no Data folder and the form cannot load its data.

I don't want to touch the form. Copying the database next to the test host is fragile and depends on the SDK's layout. The form's lookup is correct for how the program really runs, so the better fix is to make the process look, while the form is being constructed, as if it had been started as the program. Mono exposes mono_runtime_set_main_args, which I can reach with a DllImport against "__Internal". I'll give it a single argument: the local path of frmMain's assembly, taken from `new Uri(typeof(frmMain).Assembly.CodeBase).LocalPath`. The program's exe is built beside the tests, so that path's directory should hold the Data folder, just as it would for the README command.

The tricky part is restoring state. The arguments are process-wide and the test host may rely on them afterwards. So the helper saves Environment.GetCommandLineArgs() first and puts them back in a finally block, which runs even if the constructor throws. Only construction needs the swap. StartupPath is probably read then, though that is an inference and Mono might also cache the value once computed. If the form reads the path again later, when showing or restoring a layout, the swap window would be too narrow, and that still needs a look. The call exists only on Mono. On another runtime the "__Internal" import would fail, so the helper ties these tests to Mono. That matches the environment they are written for.

Beyond the helper, I just have to switch every construction site to it. That means the tests for the grouped window, the card/grid toggle, save and restore layout, the appearance menu, and nested grouping. Their bodies stay as they are.

As for testing, the existing facts already pin down the outcome. They only pass if the form actually bound the Northwind data: there have to be supplier group rows with summaries, the switch to cards has to rebuild from real columns, and the groups have to re-sort as the data changes. If they pass in the test host, the data was found at the program's own startup path.